The driver editor code that walks from a changed tag up to its root tag group is cluttered with explicit casts to ITypeString and AbstractTypeString around every GetParent call. These make the climb hard to read. I want the same behaviour with the redundant casts gone.

Right now, after a tag's comm value is synced with its rewritten CommUri, the code gets the parent by casting the tag to ITypeString. It then climbs to the root by casting parent to AbstractTypeString on each GetParent call in the while loop. Each root is saved only once, because of the listTags.Contains check. Companion code elsewhere in DriverEditor already calls GetParent directly on the tag, though it casts the parent to AbstractTypeString before reading StringType there. So the casts probably add nothing, and GetParent is reachable on both the tag and its parent type as they are declared. I plan to drop the casts rather than add a helper method. That keeps the change mechanical and matches the sibling sites.

This file has an early null check on parent before the loop, so the loop has no null guard. The other sites keep their `parent != null &&` guard. I need to confirm that the variable's type stays the same once inferred with var. That matters because listTags.Contains uses equality against it. The same cleanup touches the sibling climb loops and the DriverDocument casts to ILogicalUnit and IDisposable. A test should check that a nested tag still resolves to its topmost parent, and that a root shared by several changed tags is added to the save list only once.